In the second hero button setup inside KgGameLogic, the local variables that hold the level and grade-level label transforms are named as if they belonged to the first hero button, even though they are looked up on m_btnHero2. This is misleading when reading or editing the hero-2 block. They should carry hero-2 names, with behaviour unchanged.

In the hero-2 branch, the code finds "Text_Level" and "Text_GLevel" under m_scenePlay.m_btnHero2. It stores them in locals called btnHero1LabelLevel and btnHero1LabelGLevel, then wires the level Text into heroProc.m_textLevel and writes "Lv." plus gLv + 1 into the grade label. The logic is correct, but the names look copied from the hero-1 block. A reader could easily think the wrong button is being touched, or "fix" the Find target to the wrong button.

I am only renaming the two locals to btnHero2LabelLevel and btnHero2LabelGLevel and updating their uses in the null checks and GetComponent calls. The lookups, the null guards and the text formatting stay exactly as they are. Because these are block-scoped locals, nothing outside this branch refers to them, and no other file needs to change. There is no behaviour change to test. A quick check that the hero-2 level labels still update is enough.